On the gamble panel, the single draw and the ten draw are not labelled reliably. A single draw that should be free, on a day with free draws left and no cooldown running, needs to show its hot-point marker and the "free" caption. Once the day's free draws are used up, both buttons need to show the table's coin prices instead. A draw the player can neither get free nor afford must never reach the server. It should offer a top-up instead. Players need to see what a draw will cost before pressing it.

UIGambleDataVo decides everything about a draw from its lotteryType. checkIsFree only allows a free draw for the single-draw type. The price caption returns CodeChinese entry "291" when isCanFree is true, and otherwise returns moneyValue. The money calculation applies the 0.9 factor only to the ten-draw case. All of these switches compare against ELT_COMMON, ELT_MIDDLEL and ELT_FULLLEADING. If the rest of the gamble code identifies draws as one, six and ten, then no branch matches. The free check quietly returns false and the price falls through to the default. That is probably why the free single draw is not marked free.

Adding parallel cases would leave two names for the same thing. I would rather name the lottery types ONE, SIX and TEN and use those names everywhere. That means the enum itself and every switch in UIGambleDataVo. It also means the existing test in another file that looks up primary and middle data through GetGambleData. Any other users of the old names still need a search.

The UI test should pin down both states. First, with 5 free draws a day, 2 used and no cooldown, the single draw's HotPoint is active and MoneyValueOne shows the "291" text. Second, with the day's free draws used, a role with 500 coin and 0 gold sees HotPoint inactive, "10000" on the single draw and "90000" on the ten draw. "90000" is the truncated ten-times 0.9 price of a 10000 moneyNum. Clicking the single draw should bring up UIMsgBox. Clicking the ten draw and stepping a few frames should still leave zero MysteryShopBuy requests counted. The test should assert that count directly rather than trusting the message box, because the point is that an unaffordable draw never goes out.